Two bugs in the prime rendering helpers. First, when the first item in the draw list is neither a line nor an arc, the bounding rectangle for lines and arcs wrongly stretches to include the origin (0,0). Second, parsing a matrix string that G9 formatting wrote, such as one with "1E-05", returns null instead of a matrix. Both should give correct results.

In GetLimitsLineArc, returnrectf starts as RectangleF.Empty. The loop seeds it with the first computed rect only when i == 0, and unions every later rect into it. If item 0 is some other prime kind, primeCalculated is false there. The first real line or arc then gets unioned with Empty, which drags (0,0) into the bounds. The existing comment admits this. I could filter the list first or check for Empty before each union. A firstTime flag that the first calculated prime clears is simpler, though, and keeps the loop's shape. If the list has no lines or arcs at all, the result stays Empty, as before. A test should put a non-line prime at index 0, followed by lines far from the origin, and check that the bounds don't reach (0,0).

In the matrix parser, valuePattern only allows an optional minus sign, digits, an optional dot and more digits. A G9 value like "1E-05" fails the anchored regex, so the parse returns null. I'll add an optional exponent group: e or E, an optional sign, then digits. I'm making it non-capturing so it doesn't disturb the row capture groups the parser probably reads. Whatever converts each captured value to a number needs a look to confirm it accepts exponent notation. Tests should round-trip a matrix whose elements are tiny or huge enough that G9 writes exponents, in both upper and lower case.